Three tests that exercise the developer test room each point HOME at a temporary folder so the game finds or writes test_room.xml on a fake Desktop. Each one sets this up by hand: make the folder, optionally write the XML, swap HOME, then restore HOME and delete the folder in a finally. The copies already differ slightly, and any new test-room test would add another. I want one shared way for tests to run code against a throwaway Desktop, with or without a prepared test room, that always puts HOME back and cleans up.

Right now the HOME-swapping dance appears once in RoomTests and twice in DevTests. Each copy reads the current HOME and builds a unique "game-home-" folder under the temp path from a GUID. It creates Desktop inside it and in two cases writes test_room.xml there. It sets HOME, runs the body in a try, and restores HOME and deletes the folder in a finally. J30_DeveloperModeToolsOnTheMapTheTestRoomAndInARoom starts with an empty Desktop and afterwards checks that the game wrote test_room.xml there. The comma-decimal test pre-writes a template whose time is changed to 7.5 and also swaps CurrentCulture to de-DE inside the same try/finally. The RoomTests case pre-writes a small hand-built room.

I'll add a static helper on Session, OnDesktop(string testRoom, Action<string> body). It does the setup once: fresh folder, Desktop created, test_room.xml written only when testRoom is non-null. It then swaps HOME, calls body with the Desktop path, and in a finally restores HOME and deletes the folder. Passing the Desktop path to the body covers the first DevTests case, which must look for the file the game created. The other two ignore the argument. I considered an IDisposable scope used with using, like Session itself. A lambda is simpler here, though, because the body shapes differ: one runs inside an existing using, another wraps the using. A delegate keeps the cleanup guaranteed without callers having to remember a using.

The culture swap is specific to one test, so it stays in that test, nested inside the lambda with its own try/finally restoring CurrentCulture. That keeps the order of effects the same as today: culture comes back before HOME does, and HOME is set before the culture changes. The template text is still loaded from Resources and patched in the test, then handed over as the string argument. In the RoomTests case, the whole Enter session, including its onMap callback that toggles the test room, now runs inside the lambda, exactly as it did inside the old try.

On edge cases: if the body throws, including from a failed Assert, the finally still restores HOME and removes the folder, just as the hand-written versions did. Directory.Delete is still called unguarded here, unlike Session.Dispose, which catches IOException. I'm keeping that, since it matches the existing behaviour. Each call gets its own GUID folder, so nested or repeated calls don't collide. A null testRoom means no file is written, which the first DevTests test relies on so that File.Exists proves the game created the file.

The helper needs System.IO and System in Session, which Dispose already uses for Directory. DevTests loses its local home and dir variables. No test gains new assertions, because the existing assertions are the check. The game should still write test_room.xml to the Desktop. EasyTime should still read 7.5 under de-DE. The lone-actor opening should still close with no DialogueText and no Engine errors. All three should pass unchanged, with HOME left as it was for later tests.